Some comments in the SQLite index code disagree with what the code does. One names a call that callers do not actually make, and another says sub-buildings get their own normaliser when they do not. The comments should describe the real behaviour so maintainers are not misled.

Above the `AddCommand` registrations, the comment says every `Execute` call must pass as many keys as the query's parameter count. The method that callers pass keys to is probably `Get`, so I want the comment to name that. In the sub-building branch, the comment claims sub-buildings use their own normaliser, unlike the five-argument `Get`. But the line right below it passes `SubBuildingName` through `IndexKeys.NormaliseBuilding` before `GetRaw`. So the comment contradicts the code.

I am not changing behaviour. If the normaliser were actually wrong, that would be a separate, riskier change, and nothing here asks for it. I'll rewrite the comment to say sub-buildings are keyed with the building normaliser, matching the five-argument `Get`. That parallel is worth confirming against that overload before I commit the wording. This is part of a wider sweep that fixes stale method names in comments across the PAF code. Since only comments change, the existing tests should pass untouched, and a clean build is enough.